In the WPID repetition test for power transfer, if no WPID/lo repetitions are collected, the test crashes into its catch block instead of evaluating. It should fall back to the illegal packet found in the identification phase, so a real verdict is reported rather than an exception.

Right now, after building the WPID_pkt list, Illegal_pkt is set to the last repetition when the list has entries and to null when it is empty. The comment above admits that the later dereferences then throw and land in the catch. So an empty list does not give a proper pass or fail with a reason. It gives an exception path. That hides what actually happened. Rather than guarding every later use against null, I'll keep the earlier behaviour of referring to the packet from the phase. In the empty case I'll re-fetch it through ObjComm.objhelper.GetExpectedPacketfromPhase(Identification_phase, MsgType.ILL, 1) and update the comment to match.

Edge case: that helper might itself return null if the phase has no ILL packet. I should check what it returns and whether the code above already relies on that packet being present. Probably it does, since WPID_pkt was derived after finding it. The test description still reports a count of 0. A test should pin down two things. With zero repetitions, the checks run against the phase packet without an exception. With one or more, the last repetition is still used.